Deleting a distributor's login can remove the wrong UserMaster record. The user id for the delete comes from a static field that every request in the application shares, so two people working on distributors at the same time can overwrite each other's value. Also, the password-policy record is deleted through its own repository even when the rest of the delete has failed and been rolled back, which leaves data out of step. The delete should act on the user this page is showing, and the password-policy cleanup should run only when the delete goes through.

Right now the UserMaster delete binds `uid` as its ODBC parameter and also writes it into the audit text. The comment beside it says `uid` is static, so its value is shared by every request. Whichever request last assigned it decides which row is deleted, and under concurrent use that may not be the user on the current page. The page already keeps the user id in `ViewState["userID"]`, and that state belongs to this page instance and this request. I will read it once with `Convert.ToString` into a local and use the same local for both the parameter and the audit message, so the log records what was actually deleted. Making `uid` an instance field is the other option, but per-request state needs to survive postbacks, and ViewState already does that.

The password-policy delete runs through `ppRepository`, outside the ODBC transaction. Its own comment says the rollback does not undo it. So when the main work fails, the PasswordPolicy row still goes away. I will guard that whole block, including its audit entry, with `val != 1`. From how it is used, `val` is probably the flag set when the earlier steps fail. Before I rely on that, I need to check where `val` is assigned and confirm that 1 means failure. That block still builds its query and audit text from `uid`, so it still needs a look.

A test should start two sessions that delete different distributors at about the same time and check that each one removes only its own UserMaster row. A second test should force a failure before the password-policy step and check that its row and audit entry are left untouched.